The article editor tests no longer match how the editor behaves. The editor now starts on the first resource type and refuses to save an article without one, so a fresh test database has to provide a resource type before the editor opens. Prices in department 1 now carry IVA at 16 %, so the price test's tax-free expectations are wrong. The tests should again describe the real price, margin and tax rules so that regressions are caught.

The fixture opens frmEditarArticulos after making sure an area of production and a price schedule exist, but nothing creates a resource type. An empty database therefore leaves the editor with none to start on, and saving is refused. I'll add a catalog helper that does nothing when claseRecursosTiposLocal already lists a type. Otherwise it creates "GENERAL" through frmEditarRecursosTipos, the screen CONFIGURACION uses, and its GuardarRecurso. I prefer the screen to a direct insert because the row then goes through the app's own save path, the same way the area and schedule helpers do. The fixture calls it next to the other two.

The price test still assumes a tax-free family. With cost 40 and margin 25 it expects 50, and typing 60 as the price gives back a 50 % margin. In department 1 the editor now adds 16 % IVA. The same cost and margin therefore give 40 × 1.25 × 1.16 = 58. To check the reverse rule, I'll type 69.60 as the price: taking out the tax leaves 60, which is still a 50 % margin over 40. I picked the numbers so the division comes out exact and no rounding is involved. Parsing stays invariant-culture, so the price and margin read back parse the same on any machine. The test should pin both directions with tax included, and the summary comment has to describe the tax instead of a tax-free family.